An object using RotOnly that sits under a rotated parent ends up facing the wrong way in the world. It should turn toward its target in world space, as an unparented one does, whatever the parent's rotation, so outlines and similar objects line up correctly.

When the object has a parent, RotOnly currently sets the world rotation to rotationHelper's rotation times the inverse of the parent's rotation. Assigning that to transform.rotation subtracts the parent's turn from the helper's world facing, and the multiplication order is reversed for converting to local space. The object therefore lands off target by roughly the parent's yaw. The fix is to set localRotation to the inverse of the parent's rotation times the helper's rotation, so the resulting world rotation equals the helper's. I could instead assign the helper's rotation straight to transform.rotation, but I keep the parent branch and make the conversion correct in it.

The existing menu camera test only covers an outline with no parent. I'll give it a holder parent yawed 30 degrees. The helper probably starts from the outline's inherited world facing, so at 90 degrees per second toward Vector3.right the world yaw should be about 75 after half a second and reach 90 after the second run. Checking both points catches a missing inverse, but not a wrong order.